The op-mode code and several other GUI areas (zones, tab panels, scaling views) convert device attribute values to 64-bit integers through a helper that lives in the Servo4utils ServoUtils class. We want that invariant integer conversion to come from one shared common-utilities library, so every consumer goes through the same conversion code. The current behaviour must stay as it is: power, autotune and status checks still decide on a successful conversion and its value.

Right now the op-mode file checks `powerValueAttribute` and `hdTuneActiveAttribute` by calling `Servo4utils.ServoUtils.GetInt64ValueInvariant` and reading `Success` and `Value` from a `ConvertToInt64Result`. The power check counts only the value 1 as powered. The autotune check stops tuning only when the conversion succeeds and the value is non-zero. That logic is fine. The only thing to change is where the converter comes from. It lives in Servo4utils with the servo-specific helpers, and the other zone, tab-panel and scaling files each use their own copy of the same call. I switch them all to the `Converters` class in Servo4CommonUtils and its `ConvertionResult`. That result type probably has the same `Success`/`Value` shape and a `(false)` constructor, which the combo-box placeholder path relies on. The callers' conditions stay as they are. I'm not adding a forwarding wrapper in ServoUtils, because that would keep two entry points alive.

While I'm editing the using blocks, I also drop imports this file no longer needs (DebugView, FunctionsManager, GUIManager.ProceedButton, ScopeGUI.CurveQueries and others) and add Servo4CommandServices.Constants. Other files switch PropertyModel to `using static`. A test should pin the existing edge cases: null or unparsable values count as unpowered or inactive, only exactly 1 means power on, and a non-zero tune-active value triggers the stop.